The game code no longer compiles against the updated engine and data-parameter APIs. Unqualified references to `Model3D` and `SoundManager` no longer resolve. A holder's `Current` no longer gives a parameter directly. The unit move-type check uses an old flag name. The building, unit and related game objects need to build and behave as before with the new APIs.

In the building code, each of the three model-loading branches (construction planned, in progress below 100, finished) declares a local `Model3D` from `World.GetFactionModel`. The lookup that returns the parameter for a button at a column and row returns `holder.Current` straight from `TryGetButtonParameterHolder`. The engine types probably now live under a `umw` namespace and are no longer in scope here, so the bare `Model3D` name fails. Writing `umw.Model3D` at each use makes it clear which engine type is meant. It also avoids a file-wide using directive that could clash with another `Model3D` in scope. The other object classes that expose a `Model` property and the sound creation call need the same qualification.

The holder's `Current` now seems to wrap the parameter and no longer is one, so I return `holder.Current.Parameter`. The unit's matching accessor changes the same way. The null guard on the holder stays. I still need to check whether `Current` itself can be null. The unit's sky check moves to `UnitParameter.UnitMoveType.Air`. A test should confirm that buildings still load the right model in each state, and that button lookups return the same parameters as before.